The Me and Other avatar accessors and the Lobby setup helper live only in PlayerTests. That makes them unavailable to the new item tests, which need the same local host in a lobby and the same player avatars. The helpers should be usable by every game test, so the setup is not duplicated.

Right now PlayerTests defines three protected static members. Me and Other look up "[Player:1] Avatar" and "[Player:2] Avatar". Lobby(bool two = false) creates a game room, optionally joins a second player and spawns its avatar, then waits 30 frames. The item tests need exactly this: their Ready helper calls Lobby(two), and the tests then assert on Me and Other. I could copy the helpers into the item test class or have it derive from PlayerTests. Copying would let the two versions drift apart. Deriving would make the item tests inherit every player fact as well, so those would run twice.

The clean fix is to move the three members unchanged into the GameTest base class, which both test classes already extend. Then I delete them from PlayerTests. BodyRb is used only by PlayerTests, so it stays there. The existing player tests should compile and behave as before, because the names, signatures and bodies don't change.